The stud-type property and constructor parameter on LineBeamAndSegmentUID are spelled "TypeOStud" / "typeOStud", which is a typo for "type of stud". This misleads readers and leaks into derived classes like ElementToSplitInfo. The naming should read correctly everywhere it appears.

LineBeamAndSegmentUID bundles a segment Line, its UID string, the FamilyInstance beam and a StudType. The constructor takes a parameter named typeOStud and assigns it to a public auto-property named TypeOStud. Both names drop the "f" from "Of". ElementToSplitInfo derives from this class. It repeats the typo in its own optional parameter, which defaults to StudType.INVALID, and passes it to the base constructor. So I rename the property to TypeOfStud and the parameter to typeOfStud in both places rather than adding an alias.

Renaming a public property is a breaking change for any caller that reads or sets TypeOStud. Anything that passes the constructor argument by name, as typeOStud:, breaks too. I still need to search the project for those usages and update them, including any reflection, binding paths or serialized property names that use the string. Behavior does not change, so the compiler is the real check. A test would only need to confirm that a constructed ElementToSplitInfo still defaults TypeOfStud to INVALID.